When a user picks a test from the available-tests list, the status and start-button text shown sometimes belong to a different test. This happens whenever some switch datapoints do not produce a list entry, so list positions and datapoint positions drift apart. The selected test should always show its own status, and selection should not index past the available status datapoints.

On selection, the view model walks AvailableTests, finds the entry whose Id matches selectedTest.Id, and then uses that list position directly as an index into statusDPs for SetCurrentStatus and SetStartText. The only guard is that statusDPs is non-empty. AvailableTests only gets an entry when ComposeItem succeeds, but by then the switch datapoint is probably already in switchesDPs, and status datapoints are probably added alongside it. That needs a look to confirm. Whenever ComposeItem fails for one datapoint, every later test is off by one or more. An index past the end of statusDPs is also possible, because the guard does not check bounds.

I'll keep a parallel list of switch indices. When a test is added, I record switchesDPs.Count - 1. Selection then maps the list position through that record into statusDPs. Its guard checks both that the position is inside the new list and that the mapped index is inside statusDPs. I could match by Id instead, but the switch position is what links a test to its status datapoint. I still need to check that statusDPs is filled in the same order as switchesDPs, and whether the new list is cleared wherever the other lists are rebuilt. A test should cover a datapoint that ComposeItem rejects, followed by a valid one, and check that selecting the valid one shows its own status.